When the summary rows are built, the year column NF goes through Convert.ToInt32 and then an explicit decimal cast. The cast adds nothing, since an int already widens to decimal. I want it removed so the conversion reads plainly, with the same resulting values.

Today bizItem.NF is set by running Convert.ToInt32 on dtTBa.Rows[i]["NF"] and then casting the result to decimal. NF is probably a decimal property, given that cast. C# converts int to decimal implicitly and without loss, so the cast changes nothing. It only suggests that some narrowing or special handling happens there. I drop the cast and let the implicit conversion do the work. I keep Convert.ToInt32 because it is what requires a whole-number year, and the comment above it describes that behavior. I change "decimal cast" to "decimal widening" in that comment so it still matches the code.

The edge cases stay as they are. Blank or DBNull years still throw or become 0 depending on the value type, and that rule still lives inside Convert.ToInt32. A test should check that a row with an integer year gives the same NF as before. It should also check that non-integer, blank and DBNull inputs still behave as they do now.